The Mercado Livre login flow in this view mishandles the OAuth redirect. When the redirect carries extra query parameters, or no code at all, the code is pulled out wrong and a bad token request goes out. When the token request comes back empty, the user gets no feedback and the view stays up. Extract the code reliably and tell the user when authorization fails.

Right now the handler treats everything after the literal redirectUrl + "?code=" prefix as the code, via a string Replace. A redirect that adds parameters after the code (state, for example) puts that junk into the code. A redirect that doesn't start with that exact prefix, such as an error redirect or a different encoding of the base URL, leaves the whole URL as a non-empty "code". That code is then put into getTokenUrl unescaped, so reserved characters could corrupt the token URL. I'll parse the URL with Uri and read the "code" query parameter with HttpUtility.ParseQueryString. That gives null when no code is present, so the existing IsNullOrEmpty check sends error redirects to the else branch, and it decodes the value. Then I'll escape it with Uri.EscapeDataString before substituting it into the placeholder. Patching the prefix match would still break on extra parameters, so real query parsing is the better fix.

The second gap is that an empty response from DownloadStringPostJson silently ends the flow. I'll add an else branch that calls Hide() and shows the same "Erro ao receber autorização" dialog the token-error path uses. The comment describing the old silent behavior goes away. Tests should cover a redirect with code plus state (only the code is used), a redirect with error and no code, a code containing characters that need escaping, and an empty token response (the view hides and the dialog appears).